Several local variables in the Composer code have numbered names such as stopWatch2, sw2, sec2 and stError2. These say nothing about what the variable holds, which makes the timing, slot-id and mapping code harder to read and review. Give them names that describe their role, with no change in behaviour.

In the module-declaration scan branch, taken when ignorePreviouslyUnknownModulesAndGenerators is set, a Stopwatch called stopWatch2 times how long it takes to read declarations into a fresh ModuleRepository and swap it into the singleton. The "2" means nothing here, because the method probably has no first stopwatch of the same kind nearby. I rename it stopWatchScan, since it measures the scan, and update each use: construction, Start, Stop, and the Elapsed value passed to GenH.FormatTimespan in the log message. The log text stays exactly as it is.

The same cleanup applies elsewhere. The sort timer sw2 becomes swSort. In the mapping code, defMappingRoot2 becomes ioVoidCon and ioMapping2 becomes ioVoidMapping. In the slot duplicate-id loop, sec2 becomes secSlot, and in the initial-value check stError2 becomes stReason. Each rename stays inside its own scope, so no caller is affected. I still need to check that none of the new names shadow or collide with an existing local, for example sec and secSlot in the slot loop. A test only needs to confirm that the build passes and that the scan and sort timing logs still appear unchanged.